Two local variables in the device-handling code have vague names. One is `tmp`, which holds the Android folder found under the data path. The other is `mypath`, which holds the device folder that is about to be deleted. These names make the code harder to read and review. Rename them so each one says what it holds, with no change in behaviour.

The data-path check calls FindFolder to look up the "Android" folder, with a depth of 5, and stores the result in `tmp`. If it finds nothing it returns null. Otherwise it enumerates the folder and requires it to have entries, then loops over its subfolders looking for one that is not empty. Further down, the delete routine stores FindFolder(_currRootPath, devDir) in `mypath` and passes it to DeletePath when it is not null. Neither name says what the variable holds. `tmp` is misleading in particular, because the value is the folder the whole check depends on, not a scratch value.

I'll rename them to `android` and `devPath`. Both are locals, so only their uses inside each method change. No signatures, no call order and no null checks change, and the existing behaviour does not change. The one thing to watch is that no other local in either method already uses `android` or `devPath`; a clean build confirms that. Since nothing functional changes, the existing tests, if there are any, are enough.